The music store view models spell the recommended-album priority "Recommand" in the Priority enum member and in the IsRecommandAlbumPriority property. The spelling should be corrected to "Recommend" everywhere it appears, so the public names read correctly and stay consistent.

In this view model, IsRecommandAlbumPriority compares Priority against Priority.RecommandAlbum. Its setter switches to that value when given true and leaves Priority alone otherwise. The Priority setter raises change notifications for "Priority", "IsAnotherAlbumPriority", "IsMusicVideoPriority" and the misspelled property name. The misspelling lives in the enum member, so each view model that mirrors these flags carries it too. I rename the enum member to RecommendAlbum and keep its value of 2, which means anything stored or compared numerically still works. I rename the property in this view model and in the two sibling view models.

The easy thing to miss is the string literal passed to OnPropertyChanged. The compiler will not catch it, so if it keeps the old spelling, the UI silently stops refreshing the recommended-album state. I update it alongside each property. XAML bindings or styles that refer to IsRecommandAlbumPriority by name also won't fail at build time, so I still need to search the views for the old spelling. A test should set Priority to RecommendAlbum and assert that a PropertyChanged event is raised with the name "IsRecommendAlbumPriority" and that the getter returns true.